The reload test in GunsAtoLTests covers the Deagle, Colt1851 and Gatling, but not the HKGMG. Nothing checks that tapping the reload control on the HKGMG refills its magazine to 32 after firing. Please add that coverage so a reload regression on this gun gets caught.

TheReloadControlFillsTheMagazine is a data-driven theory. Each case gives a level, a script that spends ammo, a script that reloads, and the expected full count. Play.Run runs the shot script on the named level before the rest of the test. Right now the HKGMG has no row, so its reload path is not tested. I am adding one InlineData entry and leaving the test body alone.

The shot script starts with Arm. It then drags TiltControl by -300 on the x axis and waits 30 frames before Fire. My guess is that the gun has to be aimed or swung into position before a shot counts and lowers the magazine. If no round is spent, the test could pass even with reload broken, so the tilt step matters. The reload script uses the same "tap GUIControlReload" then "frames 300" pattern as Deagle and Gatling. The expected value is "32". I still need to confirm that 32 matches the HKGMG's configured magazine size and that TiltControl exists on that level.